When the library panel is opened from a page-style screen, that screen's containers stay visible behind or beside it, so the two layouts overlap. Opening the library should clear away everything from the page-style loaders and show only the library panel.

HideEverything hides the overview, bookmarks, shelf and notes panels and their labels, hides btn6, and then shows the library panel and sets the fly-out margins. The page-style loaders make their own containers visible: rl1, leotextla, presleotext, principalleotext, headerLayout, epigrafeHeaderLayout, idLayoutContenido, lycToolsColumn, layoutActivities and layoutContTituloLetter. HideEverything never sets those back to Gone, so they stay on screen under the library. I'll loop over those resource ids, call FindViewById on each and set it Gone, alongside the existing hiding and before the DisplayMetrics work. I'll also update the summary comment to mention the page-style containers.

This assumes every id resolves in this activity's layout. If one doesn't, FindViewById returns null and the loop throws, so I still need to check the layout. A test should open a page-style screen, then the library, and assert that each of those containers is Gone and the library panel is visible.